In the Level05old scenario, the level ends in victory almost as soon as it starts. Win() fires during the opening camera setup, before any dialog or waves. The player should win only after the final wave, once the hero says it was the last wave. The lose check should not run while the level is being played this way.

Right now the setup coroutine stops and hides unitCamera and then calls Win() at once, before it finds the human main building and locks the camera onto it. So the level is won before any of it plays. After the hero's opening lines, the scenario starts both LoseCondition and WinCondition as coroutines. WinCondition already runs through the waves and ends with the "I think that was the last wave." dialog, a one-second wait, and making the hero invulnerable. That end point is where victory belongs, so I'm moving Win() to just after NativeScenario.hero.attackable.SetInvul() and deleting the early call.

I'm also no longer starting LoseCondition. The alternative is keeping it alongside WinCondition, but the level is meant to play through to the win without the lose check running, so I'm leaving it unstarted. Whatever LoseCondition does internally still needs a look to be sure nothing else depends on it being running. A test should check that Win() is not called during setup or the opening dialog, and that it is called exactly once, after the last-wave dialog and the hero becoming invulnerable.